In the code that builds the temporary print list, there are four places that copy the row values returned by each form's AddPrintForms call into tmpRows. Each of these loops keeps a redundant copy of the starting page count in a separate counter. The loops behave correctly, but the extra variable makes them harder to read. The goal is to remove the duplicate counter so the loops are simpler, with the output exactly the same as today.

In each of the four blocks, I record idxb as tmpPrintList.Count before calling form.AddPrintForms(tmpPrintList). I then copy it into z. The loop walks k from zero and writes res[k] into tmpRows. In two blocks the write position comes from count++ and in the other two from idx++. The loop runs while z is below tmpPrintList.Count, and z goes up by one each pass. After the copy into z, idxb is never read again in any of these blocks. So z is just an alias, and I can drop it and advance idxb directly in the condition and the body. The loop still runs once for each page that AddPrintForms appended. I prefer this to rewriting the loop as a bound on k, such as k < tmpPrintList.Count - idxb. That version would change how the loop reads in all four places, and the stated contract is about pages added, not about res.Length. I keep the existing comment, which says res must hold at least as many values as pages were added.

Edge cases stay the same. If nothing is appended, the loop never runs. If res is shorter than the number of added pages, it still throws an index exception just as it does now. A test should check that tmpRows and the final count or idx come out unchanged for forms that add zero, one, and several pages.